We have no end-to-end test that a player who joins on a gamepad through the title screen actually controls their character in the level, while another player uses the keyboard. Join-to-movement routing breaks silently, so we want that flow pinned by a test.

The existing level tests drive keyboard keys through Engine and check Rigidbody2D velocity. They say nothing about a player who joins on a gamepad through the Sinput slot system and then moves. I'll add a test that loads TitleScreen, presses "Fire1" on InputDeviceSlot.gamepad7 to join, and clicks NewGameButton. It then advances one frame and runs 2.5 seconds so the level loads. After that it holds "Right" on the gamepad slot and "w" on the keyboard for one frame, then releases both. I pick gamepad7 rather than a low slot so the test proves routing follows the joined slot, not a default first gamepad.

The test should assert the Robber's x velocity is positive and the Guard's y velocity is positive. That shows each character reads from its own slot. It probably relies on Press, Hold and Release overloads that accept an InputDeviceSlot, which I still need to confirm. I'll also import SinputSystems.